Several scripts hold their reference to the player object in fields named `playerisenemy`, `playerisenemy2` or `playerisenemytwo`. These names suggest the player is an enemy. That misleads anyone reading the timer, level transition, spawner and enemy code. The references should have names that plainly say they point at the player. The game's behaviour must not change.

In the Timer class, `Start` caches `FindObjectOfType<MainPlayer>()` and `FindObjectOfType<MainPlayer2>()` into `playerisenemy` and `playerisenemy2`. The countdown text and `EndingText1` are then gated on either one existing. Nothing about the logic is wrong. The problem is the name: it says "player is enemy" while the field just holds the player. The same name, or a variant like `playerisenemytwo` and `playerisenemythree`, shows up in LevelTransition, Bullets, TrapEnemy, EnemySpawner and FlyingEnemy. So the rename has to happen across all of them, not just here.

I'll use `player`, `player2` and `player3`. The numbers match the `MainPlayer`, `MainPlayer2` and `MainPlayer3` types, so each field's type is obvious. I'm not renaming the types themselves. That would reach into scene and prefab references and is a bigger change. The fields are private, so serialized scene data isn't affected.

Comments that mention the old name, such as the one in Bullets, need updating too. `playerenemyposition` in FlyingEnemy is public, so it may be serialized. I'll probably leave it alone for now.

There is no behaviour to test. A compile check, plus a quick play of the timer countdown and ending text, should confirm nothing changed.